The promotion helpers huodong109 through huodong113 each return a participation flag named temp1. TJxiaozhen and TJshijiduhui keep a running total in temp. TJxiaozhen also uses temp1 for a row's item code. These placeholder names hide what each value means, and in TJxiaozhen two unrelated values share nearly the same name. The comments around them already explain the logic, but the code does not back them up. I want each of these locals to carry a name that says what it holds. Nothing the methods do or return should change.

In each of huodong109 through huodong113, the local int temp1 starts at 0. Inside the campaign date window it becomes 1 when CommonHelper.ShpNo.ToUpper() is found in the _Shopall string. A series of store-specific blackout checks can then set it back to 0, and the method returns it. So the value answers one question: does the current shop take part today? The name temp1 says none of that. The comments already talk in terms of participation ("can only turn participation back off"), so the variable should match them. I'll call it takesPart in all five methods and keep it an int. The return type is int and callers probably compare against 1 or 0, so switching to bool would reach beyond these methods.

In TJxiaozhen, temp is an int that adds up int.Parse(dr[5].ToString()) across listed rows that are not both "C09" and "贈品類". That total then picks the rate written to column 4: 0.90 for exactly 1, 0.85 for exactly 2, and 0.80 for 3 or more. So it is a quantity. In the same method, temp1 is a string holding dr[0].ToString().Trim(), which is tested with _codes.Contains. That is the item number of the current row. Having temp and temp1 side by side for unrelated things is the main readability trap, so I'll rename them to quantity and itemNo. TJshijiduhui uses temp the same way: a sum of column 5 over rows whose column 4 parses to at least 0.75, followed by the same 1, 2 and 3-or-more branching. It becomes quantity too.

A purely local rename is all that's needed. These are method-local variables, so nothing outside the methods can see them, and no public signature changes. I'm not going to restructure the repeated blackout ifs into a table or move the single & to &&. The comments note that & evaluates every operand and gives the same result here. That cleanup would be a behavioural edit mixed into a naming change, and it would make review harder. The _Shopall substring matching and the DateTime.Parse literals stay exactly as they are.

The one thing beyond code to update is the comment in TJxiaozhen's accumulation loop. It gives a worked example that says rows with quantities 1 and 2 "give temp = 3". That must read quantity = 3, or it will point at a name that no longer exists. I'll scan the other comments for "temp" references as well. The rest describe behaviour rather than naming the variable.

Edge cases are about not missing an occurrence. Every assignment inside the blackout branches, every read in the three rate loops, and the itemNo reassignment at the top of each loop must all switch together. A missed one would either fail to compile, which is good, or, in TJxiaozhen, leave a stray temp1 only if one were declared elsewhere. Within each method there is no other variable with the new names, so nothing gets shadowed. The _Shopall locals stay as they are.

Behaviour should be byte-for-byte identical, so tests should pin down the existing outputs rather than anything new. For the huodong methods, that means a shop in the list returns 1 and a listed shop inside its blackout window returns 0. These depend on DateTime.Now and CommonHelper.ShpNo, so they likely need those controlled to test meaningfully. For TJxiaozhen and TJshijiduhui, build DataTables with listed rows of total quantity 0, 1, 2 and 3 and check column 4. The total of 0 should leave column 4 untouched. Compiling cleanly is the main practical check here.